Selecting an object together with everything below it in the Hierarchy should undo as one clean step. Today the undo step records a set of objects worked out separately from the set the scene explorer actually selects, so the two can disagree and undo may not restore exactly what was affected. Both should use one definition.

The scene explorer's SelectWithinHierarchy goes through AllCharacters. It counts a character as within if it is the clicked one, or if ch has a hierarchyNode and IsUnder(other.hierarchyNode, ch.hierarchyNode) holds. The model designer builds the list it passes to CreateCharacterSelectionKey in a different way. It walks ch.hierarchyNode.Nodes breadth-first and collects every Tag that is a CharacterHolder. These are two rules for the same idea. If the tree walk and IsUnder ever differ, or a tagged node holds a character that is not in AllCharacters, the undo key stores one set while the selection acts on another.

I'll pull the IsUnder-based test into a public method on the scene explorer, CharactersWithinHierarchy, that returns the list. Its own SelectWithinHierarchy will check membership in that list, and the model designer will pass the same list to the undo manager, so its tree walk goes away. When ch has no hierarchyNode, the result is just ch, as both paths give today. I still need to check how IsUnder handles a character whose hierarchyNode is null. A test should select a nested, multi-level subtree, undo, and confirm the restored selection matches exactly, including for a character with no hierarchy node.